The options that get copied onto the FDE install command depend on which version is picked in the version dropdown, but the code chooses them by raw list position (0 through 3). That ties correctness to the order of the dropdown entries, and the comment says "index 0" without saying which product version that is. The choice should follow the selected FDE version, so that reordering or extending the dropdown can't quietly apply the wrong version's settings.

Right now the handler casts FDEVersionCombo.SelectedIndex to InstallCommand.FDEVersion and stores it in fdeCommand.version. The switch that follows, though, still branches on the raw SelectedIndex with literal cases 0 to 3. Index 0 copies the legacy settings: allow-cancel, suppress-reboot, auto-login, prompt, domain and the others. Indices 1 and 2 copy unmanaged and skip-precheck, and index 2 also copies force-software. Index 3 copies skip-precheck and force-software. So the same selection is read two ways, once as an enum and once as a bare number, and only the enum carries meaning. I'll switch on fdeCommand.version and use the named members SP7, ThreeOneTwo, ThreeOneThree and Five. I'll also reword the comment so it says the legacy options apply to 3.0.x, not to "index 0".

I'm keeping the cast for now and not mapping combo items to versions some other way. The cast is already there, and the goal is to make the branching readable, not to redesign how the combo is filled. The cast still assumes the enum values line up with the dropdown order, so that pairing probably needs a look wherever the combo items and the enum are defined. If SelectedIndex is -1, or holds a value with no named member, no case matches and nothing is copied, which is the same as today. A test should set each combo position and check that exactly that version's fields are populated on fdeCommand and that no other version's fields are.